The in-level shop has no automated coverage, although it moves souls and inventory around. A regression in it could let a player buy what they cannot afford or go past a purchase limit, and nothing would catch it. I want a test that opens the shop as the level holds it and drives it only through its own buttons and rows. It should buy across the categories, hit the soul, per-item and switch-gated limits, sell an item back, and check the coins, inventory counts, switch value, listed rows and displayed soul count.

The item test helpers can already build PersistentData with a filler gear table, a level and the inventory screen, but there is nothing for the shop. ShopManager reads a fair amount of wiring from the scene. It needs category buttons that send messages by name, a draggable item panel with a grid, a hidden row template with Name, Cost, Buy and Sprite children, and label arrays for the shop gear and the three equipped-gear tables. It also needs the confirmation window with Yes and No buttons plus a MenuBack. titleButton and confirmation are used before anything of mine assigns them, so ShopManager probably creates or serializes them itself. I still need to check that before relying on it.

I'll add a Shop() builder next to the existing ones, modelled on the level. The category buttons are named BuyWeapons, BuyArtifacts, BuyItems, BuySpecial and Sell, and the row routes OnSelectItem and OnHoverItem to the manager. The template row gets deactivated, and the confirmation starts closed. I'd rather drive everything through Click on real GameObjects than call ShopManager methods directly, because that way the NGUI message names are exercised too. A small Labels helper keeps the stat tables from turning into a lot of repeated code.

One snag is the filler gear. PData fills the table with GearType.Other entries that have default fields. The shop probably lists items by tier, so those fillers could show up as rows and make any assertion about what is listed meaningless. I'll give the fillers tier 9, which should keep them out of every category. The named items at the start of the table are rebuilt after the fill, so their own settings stay as they are. This also changes the data other item tests get, so I need to check that nothing there depends on the filler tier.

The test runs in order. It starts with 1000 coins and a Ring limited to one purchase by E_PSwitchs.BUY_LOST_MEMORY. After three Potion buys the coins drop to 700 and the Potion row is gone, which is probably the per-item cap. Buying the Ring sets the switch to 1 and empties the artifacts list. Buying the Axe spends the rest. The Sword must then fail: the confirmation window must not open and the coins stay at 0. I'll check the inventory with CheckInventory as 3, 2, 1 and the souls label as "0". Finally I'll sell the Ring, expecting 50 coins back, and check that the sell list shows Potion and Axe in that order.

Row lookup goes through TextManager.Translate, because the labels hold translated names. Trade only presses Yes when the window is actually open. That keeps the unaffordable Sword case a real check: the row is clicked, and the confirmation state is asserted afterwards.

What the test should pin down is the arithmetic of prices against the balance, the hiding of rows once an item's cap is reached, the switch-gated purchase count, the refusal to open confirmation for something the player cannot pay for, and the sell refund and list. If any of the expected figures turn out to reflect pricing I haven't confirmed in ShopManager, I'll adjust them after reading it rather than guess.